Pressing Stop during a calculation only halts the custom run. Once the custom run finishes and the standard fire sets start calculating, Stop does nothing, so the user has to wait for every standard set to complete. Stop should also halt the standard sets while they are calculating, so they end in a failed state and write no log.

Right now btnStop_Click only calls CustomFrame.AskCalulationTermination when a custom frame exists, and its summary says so directly. The standard frame is never asked to stop, so after the custom run ends the standard sets keep going regardless of the button. The fix is to also call StandardFrame.AskCalulationTermination, but only while _StandardState is MainState.Calculating. I could call it unconditionally, as the custom frame is, but I'd rather not poke the standard frame when it is idle or already finished. I'm probably relying on its termination path to mark the run as failed, and that still needs a look. I'll update the summary comment to match.

The test should reproduce the real sequence. It adds one standard set, clicks Calculate, and presses Stop as soon as StatusChanged reports Calculating. It then pumps until the state leaves ReadyToCalculate and Calculating, and asserts CalculationFailed and that no halted.std.log exists.